The handler that reacts to answers from the radio-style question items is called QuestionFieldItem3Controller_QuestionAnswered. That name points to a controller the class does not use, while the event actually comes from QuestionRadioItemController. This makes the code confusing to read and maintain, especially next to the correctly named check-item handler. The handler and its region label should be renamed to match the radio item controller. Behaviour must not change.

Right now the class subscribes to the static QuestionRadioItemController.QuestionAnswered event with a method named QuestionFieldItem3Controller_QuestionAnswered. That happens in AssignQuestionFieldModel, which first unsubscribes and then resubscribes so handlers don't stack up, and again in Dispose, which unsubscribes. The handler casts the sender to QuestionRadioItemController and checks it against ListFieldItemCollection.VisibleItems. So the name is simply stale. It doesn't match the type it handles, and it doesn't follow the pattern of QuestionCheckItemController_QuestionAnswered next to it. I'll rename the method to QuestionRadioItemController_QuestionAnswered and rename the surrounding #region label to match.

The one thing to be careful about is consistency. The -= in Dispose, the -= and += in AssignQuestionFieldModel, and the method declaration must all use the same new name. If one of them were missed, the build would probably fail, which would at least catch it. If it did compile, a mismatched unsubscribe would leave a static subscription alive and leak the controller. The handler is private, so nothing outside this class should refer to it, but I'll search the project for the old name to be sure. No test should be needed beyond a build. A quick manual check that answering a radio question still triggers the handler, and that the handler isn't triggered twice after reassigning the model, would confirm nothing shifted.